The update test prepares its own "unactivated trial" settings by hand, apart from the licence and window-exit tests. It leaves the product key and proxy choice as earlier tests set them, so its result can depend on test order. It should start from the same clean trial state.

In NewerVersionShowsNewVersionAvailableEqualDoesNot the test points Licence_Server_FTP at a freshly started refusing LicenceServer and clears Copy_Activated_Validation. It sets the validation day, month and year to today, then points Update_Server_Url at the local UpdateServer. It never resets Product_Key_Validation or Proxy_Bool_FTP and never calls Settings.Save. Other tests change those settings, for example the proxy dialog test checks that Proxy_Bool_FTP ends up true. A leftover proxy or key could therefore probably reach this test. LicenceTests and WindowExitTests repeat nearly the same setup, each a little differently.

I am putting that setup in one shared FreshTrial in TestApp, which takes the trial's start date. This test calls it with today's date. FreshTrial sets Update_Server_Url to an unreachable address, so this test must still assign its own update server URL after the call, not before. The test should still show the new-version notice for a newer version and no notice for an equal one, whatever ran before it.